The top panel setters for balance, diamonds, lucky, level and progress carry throwaway local variables that are used exactly once, which adds noise to code that should read as "set the text, kick the icon's scale tween." The AI spawner also keeps the spawned object in a variable it never uses. I'd like these tidied up so the intent is clearer. Nothing visible may change: each icon must still pulse as it does now, and progress must still clamp without a tween.

Each text setter in TopPanelVR writes the label text, grabs a Transform into a local `p`, and then finds the child named "Image" under it to get its TweenScale. For balance, diamond and level, `p` is the label's parent. For lucky, it is the label's own transform, as the existing comment notes. The setter then enables the tween and calls ResetToBeginning, and the diamond setter also calls Play. The progress setter clamps the value into a local `from` between 0.0 and 1.0 and assigns it to `progressBar.value`. None of these locals is read a second time, so each one only adds a line between the lookup and its use.

I'll fold each local straight into the expression that uses it. The main thing to watch is that each lookup keeps its own root: the parent for three of the setters and the label itself for lucky. Getting that wrong would silently pick up a different "Image", or none at all. The enable, reset and play calls stay exactly as they are, and so does the comment explaining the lucky-label difference. The clamp keeps the same bounds, so 1.3 still shows as full. In AiSpawnCharacter, `g` is assigned the result of `Instantiate(...) as GameObject` and never read, so I'll call Instantiate on its own and drop the cast.

This is meant to be a pure readability change, so a check should confirm that behaviour is the same. Setting balance, level or lucky should enable and rewind the matching icon tween. Setting diamonds should also play it. Assigning progress values of 1.3 and -0.2 should produce 1 and 0. Each spawn cycle should still create one AI instance at the chosen spawn point.